Typography sizes in the Gantt rendering code are hard-coded numbers inside the size lookup, separate from the other magic numbers spread across the library. Body, caption, header and small text sizes should come from the project's shared place for layout and style constants, so they are easy to find and tune consistently.

Right now GanttTypography.Size maps each GanttTypographyRole to a literal: Body 12, Caption 11, Header 11, Small 9, with a fallback of 12 for anything else. The same kind of literal sits in tree-grid indents, zoom factors, dash lengths and cache budgets elsewhere, and I'm moving those into the shared GanttConstants class in SyncGantt.Models. So this file needs a using for that namespace, and each named role should read its size from a dedicated constant there, defined with the same values so rendering doesn't shift.

I'll leave the default arm at the literal 12 for now. It only matters for role values outside the four named ones, and the named mapping is what callers rely on. I also keep the method static and the switch shape the same, so callers don't change. A test should pin Size for each role to its current value, 12, 11, 11 and 9, and check that the fallback still returns 12. That way a later edit to the constants can't silently resize the text.